Several identifiers across the WOPI server business logic are misspelled. Examples are a local FileStream named writerSTream, a correlation-ID parameter, a metrics log string variable, and a bootstrapper header helper. The misspellings make the code harder to read and search. The names should be corrected without changing any behavior.

In the DBHelper code that rewrites the item-info JSON, the FileStream opened with FileMode.Truncate is named writerSTream. The StreamWriter that wraps it uses that name too. The stray capital is only a typo. I rename the local to writerStream and update the one use inside the StreamWriter constructor. Both names live in a using scope, so nothing outside this block can depend on them. The truncate mode, the ReadWrite access, FileShare.None and the awaited WriteAsync of the serialized dictionary all stay as they are.

The same cleanup covers related typos in other files. These are the interface parameter corrleationId, the metrics string dataForMetricsInstrumentaion, and calls to AddAddtionalHeadersForSfWopiBootStrapper. Renaming that method means every call site and its definition must change together. The definition and any callers outside these hunks still need a look so the build doesn't break. No test needs to change; compiling and running the existing suite should be enough.